In the company profile editor, each section has its own "只保存…" button. After one section is saved, clicking another section's button in the same window fails with the "企业资料已变化" conflict. Even apart from that, each section button builds its save from the data as it was when the window opened, so it could overwrite fields another section just saved. Users should be able to save several sections one after another in one window. The main 保存 button should save every field on the form. This matters because editing company details section by section is the normal way the window is used.

In the CompanyEditForm constructor, each of the four section buttons calls session.Enterprise.SaveProfile. The profile it passes is `data with{…}`, where `data` is the profile captured when the window opened, and the revision it passes is record.Revision. The record SaveProfile returns is thrown away. So the first section save works and moves the stored revision forward. The second click still sends the original revision, and the service rejects it. The service-level test makes this concrete: saving against first.Revision after a later save throws InvalidOperationException with "企业资料已变化". That is the conflict users see. Had the revision check passed, the stale `data` base would still have rolled back whatever the earlier section wrote.

The cause is that the window never tracks what it last saved. The smallest fix is to assign each SaveProfile result back to `record`. Each button then builds its profile from `record.Data with{…}`, not from `data`. The button lambdas capture the constructor parameter, so they all share that one variable. Each click then sees the revision and field values left by the previous click. I keep `data` only for filling the inputs at startup.

I also considered refreshing from session.Enterprise.GetProfile() before every save. I am not doing it. It would quietly absorb changes made in another window and drop the protection the revision check gives. What I want is narrower: a window should agree with itself, and a change made elsewhere should still be reported as a conflict. Chaining on the returned record does exactly that.

For the main 保存 button, I set Commit to a single SaveProfile over `record.Data`. It copies every input on the form: the registration fields, the contact fields, registered address, scope, dates, term, term end and notes. It uses record.Revision, so it comes after any section saves without a conflict. I assume EditorForm runs Commit when 保存 is pressed and closes the window afterwards, which is why Commit does not reassign `record`. That assumption still needs checking in EditorForm. Before this, I suspect 保存 did not write these fields at all for this form, and I should confirm what it did. I am also updating the summary comment so it says section buttons apply to the data last saved in this window, and that 保存 saves every field.

There are some edge cases. If SaveProfile throws, the assignment never happens, so `record` keeps the last good state and the user can retry. A section button still sends only its own inputs. Edits typed into other sections but not yet saved stay out of that save, which is the stated meaning of "只保存". Fields the form does not edit, such as LogoAttachmentId and LicenseAttachmentId, now carry over from `record.Data`. That matters if some other path sets them on the same record. DateValue(start) and DateValue(end) behave as they do today. Other editors built on the same section-save pattern may have the same bug and probably deserve a look.

A test should pin down that two section saves in a row succeed, each chained on the previous result. Fields from both sections should persist, and the revision should advance by one per save. A save against a stale revision should still throw the "企业资料已变化" message and leave the stored data unchanged. The new service test covers this sequence at the SaveProfile level, mirroring what the form now does.